The update and delete buttons on the user-accounts form fail when no record is loaded or no row is selected. They should simply do nothing: no edit form should open and no confirmation prompt should appear. Deleting should also work even if an earlier action, such as checking the connection, left the database connection open. Today that case fails instead of removing the row.

Right now btnupdate_Click and btnDelete_Click both read DataGridView1.CurrentRow.Cells[...] without checking anything. Before btnloadrecord has filled the grid, CurrentRow is null. Update then throws while filling frmaddnewuser's fields. Delete first shows the Yes/No MessageBox and then throws while building the SQL. I'll return early from both handlers when CurrentRow is null. For delete, the check has to come before the prompt so the user isn't asked to confirm a delete of nothing. Guarding only where the cells are read would still show the prompt.

The delete path also calls conn.Open() on a shared connection. If another handler, probably btncheckconnection, leaves it open, Open throws. I'll call conn.Close() before opening, which is harmless on a closed connection, and close again after ExecuteNonQuery so delete doesn't leave the same problem for the next action. The tests should pin down three things. Clicking update with no selection leaves only one open form. Clicking delete with no selection shows zero dialogs. Delete still removes the row after btncheckconnection has run.